When painting or erasing by dragging a finger, the brush sound misbehaves. It restarts on every move event, even when the finger is not over the paintable sprite, so it stutters or plays during drags that do nothing. Each painted stroke also leaves the previous sprite behind in memory. The sound should play smoothly, and only while the sprite is actually being painted. Repeated strokes should not pile up sprites.

In the drag branch, when the touch phase is Moved and workOn is DRAG, the code calls GetComponent<AudioSource>().Play() as soon as the phase matches and sound is on. That happens before checking whether any collider under touchPos is this object's collider. So every move event restarts the clip from the start, which sounds choppy, and a drag over empty space still makes noise. I'll move the play call inside the branch where the collider matches, next to EatIt, and guard it with !isPlaying so a running clip keeps going instead of restarting. The sound still only plays when AppController.IsSound is true.

Further down, every stroke assigns a fresh Sprite.Create result to the SpriteRenderer and drops the old sprite without destroying it. Sprites are Unity objects, so these probably build up over a long session. I'll Destroy the current sprite before assigning the new one. I need to check that the first sprite isn't a shared asset that something else still uses, such as whatever originalSprite refers to.

The design test should also cover the DISAPPEAR/DRAG painter. A drag near the first row and column should clear paint at the expected pixel, just as a tap lays it down.